When the court image is composed with its floor frame, the line overlay lands in the top-left corner of the frame instead of inside the frame's 33-pixel border, so the lines sit misaligned over the floor. The lines should be placed inside that border. When only the lines are rendered, they should stay at the origin.

Right now the method builds a list of ImageToMerge layers. When a frame is wanted, it first adds the frame texture with white in Luminosity mode. It then adds textureLignes tinted with couleur_lignes last, with no position, and hands the list to ConstruireImageAPartirDuneColorMatrix on textureFond. A layer with no position is probably merged at the top-left, which puts the lines over the 33-pixel border instead of over the playing floor. I'll set X and Y on that layer to 33 when seulement_les_lignes is false. When it is true, there is no frame, so the lines keep the origin.

I only offset the lines layer, not the whole background, so the frame and the fill keep their own places. This assumes ImageToMerge exposes settable X/Y and that the merge routine honours them and clips anything that runs past the edge. Other files probably need changes for that, and I still need to check them. A test should render both modes and check that the first line pixel sits at offset 33 with the frame and at 0 without it.